When a loop number is reserved as wired, and the plant already has a loop with the same number plus a suffix (for example 0501 and 0501A), the revision-zero record must go to the new unsuffixed loop. It must not go to the suffixed one. A test should guard this.

Reserving a loop number probably looks up the loop it just created by plant name and loop number when it writes the initial revision. If that lookup ignores the suffix, a suffixed loop sharing the number, such as 0501 with suffix "A", could match instead. Revision zero would then land on the wrong loop. Whether the current reservation code filters on a null suffix still needs a look. Either way, I want a test that pins the behaviour down, since the existing tests probably only cover a number with no siblings.

The test creates a suffixed loop through DatabaseUtility.AddLoop with the creator, editor and empty job number set, then calls Reserve("0501", true). It counts loop_revision rows with rev_no '0' joined to LOOP for plant :p0 and loop number 0501. I expect exactly one such row where loop_suff IS NULL and none where loop_suff = 'A'. Checking both sides makes sure the revision is neither missing nor attached to the neighbour.